The list windows that act on the customer currently selected in the main customer grid no longer build. They still refer to the grid view by its old name, gvCariListe, but the view is now called gvCariler. Every place that reads the focused row's CariID should use the current name, so the project compiles again and these lists keep opening for the selected customer exactly as before. Nothing about what they query or how they behave should change.

Four handlers in this file read the focused customer's ID with GetRowCellValue on gvCariListe at its FocusedRowHandle, column "CariID". Two convert it with Convert.ToString, so an unfocused grid gives an empty string: one simply lets its query return no rows, and the other checks CariID != "" before running anything. The other two use Convert.ToInt32, which throws on a missing or non-numeric value before any query runs; the comment on one of them says that is logged. Probably the grid view was renamed in the designer, since the bulk-update window now loops over anaForm.gvCariler, so the old identifier no longer resolves anywhere.

I could keep the old name alive with a property named gvCariListe that returns gvCariler. That would leave two names for one control, and the rest of the project is already moving to gvCariler, so I would rather point each reference straight at the current name. I only swap the identifier in the four reads and leave the conversions and their surrounding guards alone. That way the string-versus-int behaviour for an empty focus stays exactly the same.

Other callers of the old name probably exist beyond these two files, so I should search the whole solution for gvCariListe. The build itself is the main check. Beyond that, a test should confirm that with a customer focused, each of the four lists receives that row's CariID. It should also confirm that with no row focused, the string-based paths run no query and the int-based paths still throw and log.